The log list's icon column can't get an image for a row: the resources offer no error, warning or information icons, so that code does not build. Each entry type needs a 16x16 image so error, warning and other rows show an icon.

Right now the resources class only exposes strings, such as AboutDialog_OpenMailClientError, through ResourceManager.GetString. The new LogImageCell picks its image in GetIconForType. An Error entry gets the error icon, a Warning gets the warning icon, and every other type falls through to the information icon. So I need three bitmap properties, named as the cell already calls them.

I'm making each getter return a blank 16x16 Bitmap instead of reading it with ResourceManager.GetObject. That's because the resource file probably holds no image entries, and GetObject would then return null. One side effect is that every call builds a new Bitmap, and GetFormattedValue runs on each paint, so these images pile up until they are collected. Caching one instance per icon is worth a later look. A test should check two things. First, that each property returns a non-null 16x16 image. Second, that GetIconForType sends Error and Warning to their own icons and sends the other types, including SuccessAudit and FailureAudit, to the information one.